The main form still uses designer default names like pictureBox1, pictureBox2 and groupBox2. Nobody can tell from the name which control is which, so the code is hard to read and maintain. Rename them after what they show: the top banner, the bottom banner and the certificate group.

Right now the form code loads banner.png into pictureBox1 and altbanner.png into pictureBox2. Each load sits in its own try with an empty catch, so a missing file just leaves the box empty. The click handlers are still pictureBox1_Click, which is empty, and pictureBox2_Click, which opens the vendor site. The designer file creates and lays out those same controls, plus groupBox2, which holds the certificate combo box, the refresh button and the info label. I'm naming them pictureBoxBanner, pictureBoxBottomBanner and groupBoxCertificate, which fits the existing style of names like groupBoxPath and buttonRefreshCertificates.

This is a pure rename, so behaviour must stay the same. The field declarations, BeginInit/EndInit, the Controls.Add calls and the Click += wiring in the designer all have to change together with the handler names, or the build breaks or the clicks stop firing. I'm leaving the Name string and the .resx keys for a separate look. A test should confirm that both images still load, that a click on the bottom banner still opens the site, and that the certificate group still shows its three controls.